On the 87016/87017 config window, the data format selection does not switch cleanly. After hex has been chosen, going back to engineering or percent leaves the hex bit set in the FF byte, so the module keeps an inconsistent format. Each choice should fully replace the previous one.

Today cboDataFormat_SelectedIndexChanged sets FF bit 0 to the format value when engineering or percent is chosen, and sets bit 1 when hex is chosen. Neither branch clears the bit the other branch uses. Moving from hex to engineering or percent therefore leaves bit 1 set, and moving from percent to hex leaves bit 0 set. I'll have each branch write both bits: engineering and percent clear bit 1, and hex clears bit 0. That is simpler than tracking the previous selection, and the outcome is the same whatever order the user picks. The summary comment above the handler needs the same update.

The existing test only sets the combo to index 2 and checks monitoring in hex. I'll extend it so the combo goes through index 1, then 2, which is percent then hex. After monitoring, it selects index 0, calls SetConfig, and asserts that the low two bits of the simulator's DataFormat are 0. That pins down that returning to engineering clears the hex bit.